When a Steel3D bar is split into pieces, every piece currently gets copies of both end hooks, so hooks appear at interior cuts where the bar has no ends. Also, transforming a bar moves its points but leaves its normal unchanged, so rotated bars end up with a wrong orientation. Both should follow the geometry.

The split routine builds each piece from a range of points, st to et. It clones mLHook and mRHook into every piece unconditionally. A hook belongs at a physical end of the bar, though. The left hook should go only to the piece that starts at index 0, and the right hook only to the piece whose et equals mPoints.Length - 1. If the range covers the whole bar, that single piece gets both hooks, which is correct. mNormal and mJBZJ are still copied to every piece.

Transform applies the matrix to each point and never touches mNormal. Under a rotation the normal then no longer fits the bar. I could multiply the normal by the matrix directly, but that would also apply any translation, and probably scale. Instead I transform the point mPoints[0] + mNormal before moving the points. Then I take the normalized difference from the transformed first point, which removes translation. The early return already covers an empty point array.

Tests should check that hook copies go only to the end pieces. A rotated-and-translated bar should come out with a unit normal that is rotated correctly.